The code doesn't compile against the current RenveRix common library. `DxToSystem` is imported as if it were a namespace, and the code uses enum names the library no longer defines, such as `Consts.Report.Suffix.Downstream` and `Consts.ReturnCode.NativeLineItemsFailedByMSExcelNotInstalled`. The CRM flow needs to build again and keep producing the XML report and the correct "Excel not installed" return code.

In this CRM class, the code first checks `CommonHelper.MSExcelInstalled`. It calls `FilesUploaderHelper.GenerateReport` only when Excel is present, passing a report suffix. When Excel is missing it sets `rc` to a dedicated return code. The file imports `RenveRix.common.xml.DxToSystem` with a plain `using`. That is only valid for a namespace, and `DxToSystem` is probably a static class, since other files now use `using static` for it and for `Consts`. The suffix name `Downstream` and the return code `NativeLineItemsFailedByMSExcelNotInstalled` also don't match the library's current members. Sibling code now uses names like `ErrorFileSize`, `ErrorUnknown` and `ErrorNoConnection`.

I'll switch the import to `using static`. I'll map the suffix to `XmlReport` and the missing-Excel code to `ErrorNoMSExcel`, following the `Error*` convention. I'm keeping the short-circuit structure as it is, so without Excel the report is still skipped and `rc` is set afterwards. Other callers of `GenerateUploadResultMessageBase` probably need a case for `ErrorNoMSExcel`, and that still needs a look. A test should check that when Excel is absent, `rc` ends up as `ErrorNoMSExcel` and `GenerateReport` is never invoked.